A document link handed out for writing can be used to create a new document in any folder, because the target directory is never compared with the linked document's own folder. Creating through such a link should only work in the folder that holds the linked document.

Right now, for a Document link, this method loads the linked document with GetDocuments and returns true whenever HasRightDocument grants Write or OnlyUpload. The directoryId argument is never used, and the comment says so. That means a link to one file lets the holder create something beside it and also in any folder id they choose. I want to keep the rights coming from the linked document and add one requirement: the document's DirectoryId must equal directoryId. The null-conditional comparison also handles a link whose document no longer exists, since null never equals a real id, so the check falls through. I'm not switching to a directory-rights lookup, because a document link should not depend on folder permissions.

The comment above the case needs rewording. The sibling CheckRightsByLink also ignores directoryId for document links (it checks Upload and CreateOnlyText) and needs the same guard and doc comment. A test should generate a Write link for an uploaded document. It should then confirm that Create through that uid fails for another user's new folder and succeeds in the linked document's folder.